Topping up the balance currently works for YeePay, but the tests expect a redirect to "/yeepay/_default.aspx". The YeePay entry page should be "/yeepay/default.aspx". PayPal top-ups have no coverage. A PayPal top-up should redirect to the PayPal page with the price. The page should post a correct gateway form: the configured business email, the amount, and a cancel-return URL. The top-up should be recorded against the user as an unpaid entry, and the balance should stay unchanged until payment is confirmed.

The YeePay top-up test asserts that TopUp(site, "yeepay_common", 15) redirects to "/yeepay/_default.aspx?amount=15". That underscore page name is unclear, and the page should be default.aspx. So the expected URL becomes "/yeepay/default.aspx?amount=15". The rest of the YeePay test stays as it is: the Req.aspx form, p3_Amt, SendToGateway, and an unchanged balance. The redirect target probably needs to change in the top-up code and the page file on the site side too; that still needs a look.

For PayPal, I want a parallel test built on the same helpers: SignedIn, TopUp, GatewayForm, SendToGateway, IsPaid and Money. TopUp(site, "paypal", 20) should land on "/paypal/default.aspx?price=20". Note the parameter is "price", not "amount". The test should pin down several things:
- the form's "business" equals the Email stored in Symevik_Payment for the paypal gateway, not a hard-coded address;
- "amount" is formatted as "20.00";
- "cancel_return" is Site.Root plus "/paypal/cancelreturn.aspx";
- "invoice" is the Id of a Symevik_Acount row for this user with Amount 20.

Comparing against the database rather than literals keeps the test tied to configuration. After sending the form to the gateway, the invoice must still be unpaid and the balance still 0. Without a real callback, nothing should be credited.